The customer job history form carries small readability problems: a cast on the customer lookup that looks unneeded, and a local variable named like a field. These make the code harder to read. The cleanup should leave loading and history display working exactly as now.

Today the CustomerID setter stores the id and then casts the result of Common.Data.CustomerData.SelectByID to Customer. The comment claims the cast throws if another type comes back. SelectByID probably already returns Customer, which would make the cast pure noise, and I still need to confirm its signature. If it does return Customer, dropping the cast changes nothing at run time. A null result still reaches RefreshGrid and the print view as before, so I trim the comment to say only that. In RefreshGrid the DataSet local is called _Data. The underscore prefix reads like one of the form's fields, such as _Customer or _CustomerID, so I rename it jobHistory to match what it holds.

The binding logic stays the same. History is still fetched by _Customer.AccNo, and DataMember still takes Tables[0].TableName, so an empty data set still throws there. A quick check should confirm that setting CustomerID still loads the customer and that the grid still binds to the first table.